The diagnose request and command enum values have been renamed across the solution. The OPC interface diagnostics control still uses the old names for its request type and its counter reset, so it no longer builds against the updated enums. It needs to work again with the new names.

The OPC control builds a single DiagnoseRequest with Id 10 and an Offset picked by direction, 1 for output and 0 for input. It sends it with DiagnoseRequestType.GetOpcClientConnections. Its reset path builds a PhysId with PcInterfaceType.Opc and InterfaceNr set from m_bOutput. It then calls DoCommandEx with DiagCommandType.OpcClient_ResetPerfCounters. Both of those members were renamed in the shared enums. The MQTT, Codesys, Sinamics, XPact, Dgm200P and Inspectra callers are being moved to the new names in the same pass, so this control has to follow. By the same pattern, the OPC equivalents are probably OPCStats and ResetInterfaceCounters.

I only change the names. Id, Offset, PhysId and the catch blocks stay as they are. I still need to check that the renamed values keep the same meaning and the same reply format on the provider side. ResetInterfaceCounters sounds generic, so I want to confirm it still picks the OPC interface through the PhysId. A test should check that input and output each send the request and reset to the interface matching their direction.